Several names in the installer code no longer say what they hold. The static that stores the installation target type is called as if it were bundle info, and other locals and exit codes are similarly misleading. Rename them so the code reads accurately without changing any behaviour.

In InstallationContextServer, the static field s_bundleInfo is typed InstallationTargetType. Start copies the target type into it, and CreateHandler switches on it to decide which handler to build, starting with the Server case. The name suggests it holds the whole bundle info object, so anyone reading CreateHandler could mistake what the switch is testing. I'll rename it to s_targetType at its declaration, its assignment in Start and the switch. It is private, so nothing outside the class should depend on the name, though a quick search is cheap. The Start parameter bundleInfoTargetType stays as it is.

The same cleanup fits nearby code. The handler's WriteLog case reads a plain log string into a variable called exception. Bootstrapper uses magic 1603 and 0 exit codes and has a selectedTabIndex that actually holds the region. None of this should change behaviour, so the existing tests should pass unchanged. What matters to confirm is that the handler type chosen for each target type is the same as before.